The pre-installation checker throws an exception when the agent install directory it inspects sits at a drive root, where the directory has no parent. It can also fail when the directory exists but contains no Agent.exe. In both cases it should carry on gracefully, not crash.

The code builds a DirectoryInfo for the install path, takes its Parent, and calls GetDirectories with the directory name as a filter to locate the folder. When the path is a root such as a bare drive, Parent is null, and the GetDirectories call throws a NullReferenceException. Separately, once dirsApp has at least one entry, FileVersionInfo.GetVersionInfo is called on Agent.exe inside it without checking that the file exists. If the folder is present but empty or partial, that call probably throws as well.

The smallest fix keeps the existing lookup. When there is no parent, I use the directory itself as the single candidate rather than searching for it. I also require Agent.exe to exist in dirsApp[0] before reading its version, so those cases fall through to the existing else path. I could rewrite the whole thing as a plain Directory.Exists check, but that would change how the filter matches names, so I'm avoiding it. Tests should cover a root path, a folder without Agent.exe, and a normal install that still reports its version.